The startup script that restores collected items at launch carries leftover clutter. Each restore block declares a throwaway `int i = 1000` only to assign it to the x position on the next line. The class ends with an empty public `Main()` method that does nothing. One comment points to another branch by a hard-coded line number, which is already stale. Several other MonoBehaviours have the same empty `Main()` stubs and odd declarations. The code should read cleanly and say what it means. Behaviour must stay exactly the same: items are still restored off to the side at x = 1000, with the same timing.

Today the coroutine checks a `PlayerPrefs` key of the form name + "Recogido" for each collectable item. For each key that is present it does the same work. It instantiates the prefab from `Resources/Objetos`, resets the name to drop Unity's "(Clone)" suffix, and moves the object's x position. It then hands the object to `Inventario` through the static `objeto` and `recoger` fields. Every block opens with a local `int i = 1000` whose only use is `position.x = i`. The local is scoped per block, so it never carries state. It is just an indirect way of writing the literal, repeated in every block.

The cleanest fix is to assign `position.x = 1000` directly and drop the local. The existing comment above the first block already explains what 1000 means, moving the instance away from the playable area. So the literal stays documented without a named variable. I thought about lifting it into a class-level constant. That would add a new name, though, and the task is to remove noise while keeping behaviour the same. I also thought about folding the eighteen near-identical blocks into a loop over item names. That is the obvious next refactor, but it changes how the 0.1 s waits and `Inventario` hand-offs are structured, so I am keeping it out of this tidy-up.

The empty `public virtual void Main()` at the end of the class has no body. Unity does not call a method named `Main` as a lifecycle message, so removing it should not change runtime behaviour. The other risk is that some other script calls `Main()` on this component, probably not, but I still need to search the project before deleting it. The same stubs appear in `Gui`, `Texto`, `scr_camera_rotate` and `TiempoNivel`, and I am removing them there too. In `scr_camera_rotate` there is also an empty public constructor. MonoBehaviours should not define constructors, and an empty one adds nothing, so it goes. In `TiempoNivel` the fields use `System.Single` and `System.String`. These are the same types as `float` and `string`, so switching to the keywords keeps the fields and their serialized values the same.

The comment near the `Destroy(Loading.gameObject)` call refers to "190" as the other place where Loading is destroyed. Line numbers drift as soon as anything above them changes, and this cleanup moves things. I am rewording it to refer to "the branch below" so it stays accurate. The point it makes still holds and is worth keeping: only one branch runs per start because this branch always leaves "Reset" set.

For edge cases, the casting is worth a check. Assigning an int literal to a float field converts implicitly, exactly as assigning the int local did, so the stored value is identical. None of the `Resources.Load` paths, object names, `WaitForSeconds` intervals or the trailing `yield return null` change. Blocks stay in the same order, so the order in which items reach `Inventario` is also unchanged. Removing a public method could matter if a serialized UnityEvent or a `SendMessage("Main")` targets it. I still need to check the scenes and prefabs for that.

A test should load a save with several "Recogido" keys set. It should then confirm that each matching object is created with its exact name, sits at x = 1000, and ends up in the inventory in the same order as before. It should also confirm that the intro path still destroys the Loading image once. The project should compile with no references to the removed `Main` methods.